The XML serialization code for the serializable dictionary uses variable names that say the wrong thing. When reading, the resolved value type is held in a cryptic `tt`. When writing, a variable called `valueType` actually holds the key type. This makes the read and write paths hard to follow and easy to break later. The names should say what each variable holds, and behaviour must not change.

In ReadXml, each element's "ValueType" attribute is resolved with Type.GetType into a local called `tt`. That local is checked for null and for assignability to TValue, and then passed to the XmlSerializer that deserializes the value. In WriteXml, the loop over Keys assigns typeof(TKey) to a local named `valueType`. Only its short Name is written as the "KeyType" attribute. The real value type is a separate local, `attrType`, which is v.GetType(), or TValue when v is null. A reader can easily mistake `valueType` in the write path for the type written into "ValueType", and that would be wrong. The fix is renaming only: `tt` becomes `valueType` in the read path, and the writer's local becomes `keyType`.

I could reuse `valueType` in the writer to replace `attrType`, but I'm leaving `attrType` alone to keep the change small. The two renamed locals live in different methods, so they can't collide. Nothing about the attributes written or read changes. The null-value case still writes TValue's assembly-qualified name, and "KeyType" is still ignored on read. A round-trip test should pass unchanged. It should include a null value and a value whose runtime type is a subclass of TValue.